On the leave sanction modify page, the mail-sending step fails when the request has no referring page, for example when the page is opened directly or the browser withholds the referrer. The notification should still go out in that case rather than ending in the catch block.

Right now the method starts by calling Request.UrlReferrer.ToString(). When there is no referrer, UrlReferrer is null, so that call throws straight away. The try block then jumps to its handler, and the MailMessage and SmtpClient code that follows never runs. The method derives url from the referrer: it cuts back to just after the second-to-last slash, splits on '/', and swaps umm3[2] for the "clientname" app setting. That only makes sense when a referrer exists.

My plan is to wrap the whole derivation block in a null check on Request.UrlReferrer and leave the mail setup after it as it is. I'm keeping url declared inside that block. From these lines alone I can't tell whether the mail body reads url later in the method. If it does, that use needs a look and probably a fallback value, or the code won't compile. A short referrer with fewer than two slashes could still make Substring throw, but I'm not changing that here. A test should cover a request with a null UrlReferrer and confirm the method reaches the mail-sending code instead of the catch.